Several generated types lose data or cannot be found by column name. A 14-digit CNPJ in an AvaRisk Viagem reply and a MoveMais toll tag above the int range both fail to fit their properties when the JSON is deserialized. The Averbacao column "pegarxmldocumentoeletronico" cannot be looked up by its plain name. CHPORDERDETAIL's unit price loses precision. All four should round-trip exactly, and tests should guard them.

Viagem.cnpj_embarcador is a Nullable<int>, but a CNPJ has 14 digits, so any real value exceeds Int32 and JavaScriptSerializer cannot put it into that property. The MoveMais list item declares tag as int. The sibling type already keeps tag as a long, and its doc comment openly admits the list type can overflow. I widen both to long (nullable for the CNPJ) and update that comment so it no longer describes the mismatch. In the Averbacao type, the AtributoCampo NomeCampo carries a trailing space, so a lookup by "pegarxmldocumentoeletronico" probably fails to match. The fix is to trim the literal rather than make the lookup tolerant, since the name is plainly a typo. CHPORDERDETAIL.ODUNITPRICE is a float even though the attribute says float8 and DbType.Double. A value like 1234567.89 loses digits in single precision, so the backing field and the property become double.

Tests go into the existing types test class. One deserializes 12345678000195 into cnpj_embarcador and 4294967296 (one past the uint range, and well above Int32) into list[0].tag. Another checks that GetDefaultValue("pegarxmldocumentoeletronico") returns false, and that SetValue/GetValue on "odunitprice" keep 1234567.89 exactly. Callers that read these properties as int or float still need a look.